Model loading from JSON configs can hang forever. When a component asset fails to load, a loaded prefab has no ModelGroupCtl attached, or a match-color entry has no texture config, the completion callbacks for whole models, column arks, FCL doors, component lists and colour packages never fire. Callers wait indefinitely and the scene never finishes building. What's wanted is that every loading routine in this class always reports completion, even when some parts are missing. Partial results are fine, and a null result is fine when the main shell itself fails, so the UI can move on and show what did load.

The loaders in this class all follow one pattern. They count how many async loads they start (loadNum or componentsNum), decrement the counter in each load callback, and fire the completion callback when it reaches zero. The trouble is that most early-exit branches log an error and return without touching the counter. That covers a null _obj1 in the door and column-ark loops, a null load or missing ModelGroupCtl in the component-list loader, and a null outer _obj for the shell. A single missing asset leaves the counter above zero for good, and the caller's callback never runs. The match-color routines go further: the comment there says outright that entries with no texture config "never count down". Any package containing such an entry never calls callBack. In the top-level FCL loop, the branch that skips a child load also leaves loadNum untouched, so the final FCLVersionConvert, ModelOffset and callBack never happen.

My fix is to treat every skipped or failed item as handled. Wherever a per-item load bails out, I'll decrement the same counter and run the same completion logic the success path runs at zero. In the door loops that means calling AddConvertFCLDoor or AddConvertColumnArkDoor with the arguments already in scope. For the FCL column ark it means ColumnArkForFCLComplete with null as its third argument. In the shell-component loader it means calling call with modelGroupCtl when that isn't null. In the component-list loader it means call(mgcs). In both match-color routines, the no-texture branch will decrement loadNum alongside texture0Num and invoke callBack at zero, and I'll update the comment to match. In the top-level FCL loop, the else branch gets the version-1 conversion, ModelOffset and callBack, exactly as in the success callback.

When the outer shell asset itself fails, there's nothing useful to build. There I'll call call?.Invoke(null) and return, so the caller learns right away instead of waiting. I also considered a separate error callback, or collecting failures and reporting them. Both would change signatures across every caller, and the existing counters already express "done", so duplicating the zero-check at each exit is the smallest change that keeps current call sites compiling.

There are edge cases to keep in mind. Because the no-texture decrement happens synchronously inside the foreach, a package whose entries all lack textures now fires callBack during the loop itself, before the method returns. That's acceptable, but callers should be checked for any setup that assumes the callback comes later. I also have to make sure each failure path decrements exactly once and no success path is touched, otherwise the counter could hit zero early or go negative and the callback could fire twice.

Things that still need a look: every caller of these routines now has to tolerate a null argument when the shell fails. Callers of the component-list loader will get a mgcs that's missing the failed entries. ColumnArkForFCLComplete has to accept null for the parameter I'm passing as null. I'll go through those call sites and add null guards where they dereference the result.

Tests should pin down one thing: each completion callback fires exactly once when some or all assets are missing. That means a component list with one unloadable id, a prefab without ModelGroupCtl, a door set with a missing door asset, a match-color package mixing textured and untextured entries, one with only untextured entries, and a shell whose main asset is missing, where the callback should receive null.